The Player's service setup does not give a single application provider that covers both locally installed applications and cloud applications. Code that resolves IApplicationProvider, such as play and session flows, needs one registration that consults both sources. Otherwise the Player cannot offer a unified view of what it can launch.

Today the setup registers hub client options and post-configures PlayerOptions, but it registers no Player-level IApplicationProvider that combines the local and cloud providers. I add a private registration method that builds a composite Player provider as a singleton. I use ActivatorUtilities.CreateInstance and pass the LocalApplicationProvider and CloudApplicationProvider instances explicitly. Both probably implement IApplicationProvider, so plain constructor injection by the interface would be ambiguous, or would resolve the composite back into itself. Passing them by concrete type avoids that, and the container still fills the remaining constructor parameters. I still need to check that both concrete providers are registered under their own types and that the new method is called from the main Player registration.

The bare Options.Create and Options.DefaultName references probably become ambiguous once a different Options symbol is in scope for this file. I fully qualify them to Microsoft.Extensions.Options.Options so they keep their current meaning. A test should resolve IApplicationProvider from a started Player host and confirm it sees applications from both sources. It should also confirm that hub client options and the default PlayerOptions post-configuration still apply.